The test fixture for the printer service starts only the device enumeration module, so tests cannot exercise the alerts side of the program. The alerts module keeps one state device per enumerated printer, and those devices poll on WinForms timers, which need a message loop. The fixture should start the startup modules the way the program does, alerts included, with a running message loop behind them. Tests need a way to run code on that loop's thread, so they can touch alert state and UI objects from the thread that owns them.

Today the fixture's Modules getter, under its lock, creates Preferences, puts an EnumerateClientDeviceList into a Hashtable under "Enumeration", and calls InitializeModule on each module, all on the calling test thread. That was enough while only enumeration mattered. InitAlerts builds a StateManager, and the StateManager creates a Control and forces its handle in its constructor, then marshals additions and removals onto it with BeginInvoke. A Control created on an xunit worker thread with no message pump would never process those calls, and the WinForms timers inside the state devices would never fire.

So I build the modules on a dedicated background STA thread. It creates Preferences, registers "Enumeration" and "Alerts", and initializes them in that fixed order, because InitAlerts reads the enumeration module from the table. Then it creates a fixture-owned Control, forces its handle, publishes the table, signals a ManualResetEvent, and calls Application.Run. The getter waits on the event, so callers never see a half-built table. Because of the lock and the null check, only one thread is ever started. Marking it IsBackground lets the test process exit without an explicit shutdown. I considered pumping with Application.DoEvents from the tests, but every test would have to remember to do it, and timers would tick only sporadically.

The fixture also needs a way for tests to reach that thread. A Ui(MethodInvoker) method first touches Modules so the loop exists, then Invokes on the fixture's Control. Invoke is synchronous, so exceptions thrown in the action come back to the test. Tests should check that state devices appear for enumerated ports and that popups built through Ui belong to the loop thread.